The final step of the data-migration (Datenuebernahme) wizard lets the user save the configuration and start the migration, but it gives no way to try the run first. Users need a test button on this step, wired to the view model like the other buttons, so they can check the import before committing real changes to SAP Business One.

Today this form's initialization looks up the item controls by UID and stores them in fields. It reads Item_1, Item_2, Item_3 and then Item_5 for btnPrevious, so Item_4 is never read. The command binding hooks btnPrevious, btnSaveConfig, btnMigrate and btnCancel to PreviousCmd, SaveConfigCmd, MigrateCmd and CancelCmd on mVM. I'll treat Item_4 as the test button in the layout. I assign it to a btnTest field in the same style as the other buttons, and I bind it through BindButtonCommand to a "TestCmd" on the view model. I keep it inside the same binding block, between SaveConfigCmd and MigrateCmd, rather than adding a ClickBefore handler. That keeps the enable state driven by the command, the same way it is for the other buttons.

Several things still need a look. The view model must expose TestCmd, or the string binding fails when it runs. The btnTest field has to be declared, and the .b1f layout has to really define Item_4 as a button. A test should check that clicking the button runs TestCmd and does not run MigrateCmd.